The deployment restore/import wizard has three bugs. Two people restoring the same workflow at the same time write to one temp package file, so one request can end up importing the other's package. When the import fails before a log is assigned, the cleanup code throws instead of just hiding the "view log" link. Job host mappings chosen on the jobs page are saved only when the user leaves a later page, so they can be lost. Each restore should use its own package, a failed import should end without a second error, and job mappings should be kept.

Right now the restored package is written to the TempVersions folder under the name workflow.Name + ".zip". That path is stored in ViewState["fileName"] and read back later. Two restores of the same workflow therefore land on the same path, and the later write replaces the earlier file. I'll add a Guid suffix ("N" format) after the workflow name. That keeps the name readable and makes every request's file unique. A timestamp could still collide, so I'm not using one. Other code reads the path back from ViewState, so it should not need to change. Whether anything cleans up these temp files still needs a look, since unique names mean files pile up instead of being overwritten.

In the import's finally block, new FileInfo(actionStatus.ViewLogCommandArgument) throws when the argument is empty. That exception hides whatever failure came first. I'll only build the FileInfo when the string isn't null or empty, and show the link only when the FileInfo exists and the file is on disk.

The job mappings save checks previousActivePageIndex == 6. But mwJobs is found on WizardPages[4], and import reads mwJobs.DataSource directly, so the save should fire when the user leaves page 4. I'll change the check to 4 and keep the null guard.

Tests should cover three things: two restores of one workflow produce different file paths; an empty log argument leaves the link hidden without throwing; and moving off page 4 calls Save on the job mappings.